The main menu's rank view builds its friend ranking on the client, from the locally known game friends and the player, sorted by score. It never shows the server's own ranking with the ranks and scores the server gave. Tapping a row does nothing either, because the row callbacks are null. The view should show the game server's friend ranking, refreshed once it arrives. Tapping a friend's row should open that friend's profile with the server's figures, and tapping the player's own row should open the player's own info, as from the top bar.

Right now SetRankView clears m_listRank, fills it from MBUserInfo.Instance.listGameFriends, adds the player if missing, and sorts by dScore descending. The order and scores are therefore whatever the client happens to hold, not the server's ranking. OnElementUpdate passes null as the click action to both SetFriendRank and SetWorldRank, so rows are inert. The server already provides a friends ranking (FuncFriendsListWorld) and per-friend profiles (FuncFriendUserInfo_v3). The view should use those instead of rebuilding an approximation.

I'll kick off RequestFuncFriendsListWorld as a coroutine when the view initialises, right after the first SetRankView. SetRankView will then just copy LeaderBoardForKakao.FriendRanksGameServerBuffer, already ordered by the server, instead of sorting locally. That means the first draw may be empty, and the redraw depends on the reply handler refreshing the view. That handler isn't in this file, so I still need to confirm the request path actually calls back into the view. I'm not keeping the local sort as a fallback, because mixing two orderings would be confusing.

For taps, both tabs get a closure to OpenUserInfoView(info). If info is MBUserInfo.Instance, it reuses OpenMyInfoView. Otherwise it lazily loads the Popup_UserInfo prefab once, keeps it inactive in m_userInfo, and starts RequestFuncFriendUserInfoInMenu, passing whether this is the friend tab (m_nTab == 0). A test should wait until the server's friend ranking count matches the server's friends. It should then check that row order matches server score order by UID, that rank labels run 1..n and scores render via GetMoneyStringTwoLayer, and that the player's row is marked. Tapping a friend's picture should open the profile with that friend's nickname and the server's win rate, not flagged as me, and closing it should deactivate it.